When an SSH gateway connection uses password authentication and no gateway password is saved, the launcher does not ask for one and connects with an empty password. Instead, a saved password triggers a prompt. The launcher should prompt when prompting is enabled or when no password is stored.

When PrivateKeyTypeOverSsh is None, the launcher asks for the gateway password through uiManager.GetCustomPasswordAsync if PromptForPasswordOverSsh is set or if PasswordOverSsh already has content. That second condition is inverted. A user with a stored password gets asked anyway, and the answer overwrites what was saved. A user with nothing stored, who has not enabled prompting, is never asked and proceeds with a null or empty password. The comment above the check describes the same backward logic, so it needs correcting too.

I'm negating the length test rather than restructuring, so null and empty both count as "not stored". With prompting on, the user is still asked and the answer still replaces any stored value. The private-key branch is untouched. A test should pin down four cases: no prompt with a stored password and prompting off, a prompt with null, a prompt with empty, and a prompt when prompting is on.